The settings dialog test only drives the dialog on its own, with a hand-made configuration, then reads the file back directly. It never checks what users actually go through: opening settings from a running gaze tracker, pressing OK or Cancel, and starting the tracker again. I want that path covered. Cancel should leave the live settings unchanged and report that nothing was accepted. OK should apply and save the edits so the next tracker starts with them. An unreadable settings file should still load as nothing. Without this, a break in how the tracker saves or reloads its settings would go unnoticed.

Today the test builds a `Config` by hand and hands it to a `ConfigForm` through `SetConfig`. It hooks the form's `Shown` event to untick the first checkbox and press OK or Cancel, checks the `DialogResult` and that `GetConfig` returns the same object, and finally calls `Config.Load()` directly. That proves the form edits the object it was given and that something wrote the file. It does not prove that a `Gaze` opening the dialog through `ShowConfig` passes its own config, reports the result, persists on OK only, or that a fresh `Gaze` reads the saved values back.

So I'll start a real `Gaze` over prepared frames (`Helpers.WriteFrames(1.2, 0)`) and call `StopCapture` so no capture runs during the test. I'll pull its private `_Config` through `Helpers.Field` and set the values I care about on that object. Since I no longer build the form myself, I can't hook `Shown`, and `ShowConfig` blocks modally. I could poll with a timer, but an `Application.Idle` handler fits the message loop the dialog already runs. The handler looks the form up in `Application.OpenForms`, returns early until a `ConfigForm` exists and is visible, then unsubscribes itself before unticking and clicking. Unsubscribing matters because the loop runs twice, Cancel then OK. A leftover handler would fire again in the second pass or after the test.

For each pass I assert that `ShowConfig` returns `ok` and that `ReverseHorizon` on the live config equals `!ok`. After Cancel it is still true; after OK it is false. Then, in a `using` block, I start a second `Gaze`, stop its capture, and read its `_Config`. I check that `Calibrated` is false and that every saved field matches, including `ReverseHorizon` false.

I no longer set `VerticalGain` in the test, so its expected value comes from whatever the tracker's config already held. I expect 6, but I should confirm where that value originates before pinning it. The final step stays unchanged: write junk to `Helpers.ConfigFile` and assert that `Config.Load()` returns null.